Lua environments do not use the generated xLua glue on their own. Every time a `LuaEnv` is created, someone has to register the generated type wraps by hand, for types such as `DecorationData`, `P003Scene` and `PageView`, and the `IEnumerator` interface bridge too. Otherwise Lua falls back to slower reflection, and some conversions fail.

Game code should get the generated translator, wraps and delegate bridges automatically once a one-time startup step has run. That step should then leave the scene. Delegate types listed for generation, and enum casts, should work from Lua with no per-env setup.

Today the tests for Lua interop build a plain `new LuaEnv()` and then patch it. They call `env.translator.DelayWrapLoader` for `DecorationData`, `P003Scene` and `PageView` with the generated `__Register` methods. The coroutine test calls `AddInterfaceBridgeCreator` for `IEnumerator` with `SystemCollectionsIEnumeratorBridge.__Create`. So the generated code exists but is only reachable if each caller remembers to wire it. Real game code creating its own environments presumably does not, and gets reflection-based behaviour or missing bridges.

What I want is one place that installs the generated `ObjectTranslatorExtensions` and `DelegateBridgeExtensions` for every environment created afterwards. `LuaEnv` already has static factory hooks, `CreateObjectTranslatorDelegate` and `CreateDelegateBridgeDelegate`. A small startup component, `XLuaEnvStarter`, can set them, and then any `new LuaEnv()` picks them up with no further calls. I prefer this to keeping per-env `DelayWrapLoader` calls, or a helper that every caller must invoke. A hook set once at startup cannot be forgotten, and the generated translator already knows all its wraps and bridges. The component has nothing to do after installing the hooks, so it should destroy its own GameObject. Probably it does this in `Awake`/`Start`, and the destruction shows up after a host step.

Because the hooks are static, they outlive any single test. The test constructor therefore first resets both delegates to null and then adds the starter. That way each test starts clean and proves that the starter, and not some earlier test, did the installing. The other test file that drives `MTUtils` also needs the starter created at its start, since it relies on environments behaving the same way.

I can then delete the manual `DelayWrapLoader` and `AddInterfaceBridgeCreator` calls. The existing checks on `DecorationData`, `P003Scene`, `PageView` and the Lua-table-backed `IEnumerator` coroutine should keep passing purely through the installed translator and bridge. That is itself a good regression check. I also extend that scenario to cover paths that need generated code. `DailyBonusManager.Show` takes a Lua function as its reward callback, and `CollectReward(1, 50)` must invoke it so that `got` becomes "1x50". The nested enum `CamDeviceController.E_CamDeviceType` must expose `eFrontFacing` and a working `__CastFrom`. With 0 it yields `eRear`, and with the name `'eTypeCount'` it yields that value. An unknown string like `'side'` makes `pcall` return false with the message "invalid string for CamDeviceController.E_CamDeviceType!".

For delegates, the edge I care about is the boundary of what was generated. `Func<bool>`, `DG.Tweening.Core.DOGetter<float>` and `Action<int, int>` are listed, so Lua functions must convert to them and behave correctly. The bool must come back true, 2.5 must come back as 2.5f, and both arguments must arrive in order, so `calls` joins to "3,4". `Func<int, int>` is not listed, and `Get` on it returns null. The test pins that down, so the listed set stays explicit rather than silently falling back.

The first new test asserts the wiring directly. `env.translator` is an `ObjectTranslatorExtensions`. The `Target` of a delegate obtained from a Lua function is a `DelegateBridgeExtensions`. `CS.UnityEngine.UI.PageView` resolves to a `LuaTable`. After `Host.Step()` the starter's GameObject compares equal to null. Together these fix the behaviour: hooks installed, generated code in use, starter gone.